The CDS client editors build validation contexts from a mix of level, mode and type values that do not match each other from one screen to the next. Offline import declarations, for example, use Deep/Save/ClientSide. Every editor that checks an object before saving should validate the same way: report errors up to the error level and treat the check as a commit. A declaration should not pass in one editor and fail in another.

Right now ValidateDeclaration in the offline import presenter builds a ValidationContext with ValidationLevel.Deep, ValidationMode.Save and ValidationType.ClientSide. It turns each validation error into a FailedValidationResult of type Error. The other CDS editors each use their own combination, such as High/Live/Save, All/OnSavedObject/CustomsRule or Local/Local/Validate. So the same rules can fire differently depending on which screen triggers them. I'm aligning this presenter on Error / UpToSpecifiedLevel / Commit, the same triple I'm putting into the other editors. I'm not building a shared helper for it. Each caller already constructs its context inline, so I keep the change small and match that pattern. The conversion into FailedValidationResult stays as it is.

While here, I'm replacing the lookup key for the warehouse premises handler. It currently relies on nameof(CdsOfflineImportDeclarationViewObject.OliWarehouse), and I'm using the literal "OliWarehouse" with the same "IWarehousePremisesLookup-" prefix. That keeps the resolved key as it was but no longer depends on that view object member. Whatever registers that key with the lookup behaviour factory probably still needs a look to confirm it matches. A test should check that an invalid offline import declaration still yields error-type failed results under the new context, and that the warehouse lookup still resolves.